When a location search is refused because the device is offline or location is unavailable, or when the coordinate conversion does not succeed, a pull-to-refresh leaves the list spinner running indefinitely. A search result that arrives after the page is destroyed can also crash. The spinner should stop, and late results should be ignored quietly.

In the view model, the search method returns early on several paths. It shows Common_Message_02 when IsOnline() fails. It returns when CheckLocationFunction() fails. It hides the indicator and returns when the conversion status is not NoContent. None of these paths resets IsRefreshing, and the comment on the conversion path says so. When the search comes from a ListView pull-down, the refresh spinner never stops. I will set IsRefreshing to false on each early exit, so every path that skips the search ends the refresh state. Resetting it once at the top of the method would not work, because the state has to stay true while a real search is running.

Destroy sets MachineList to null. A response or a conversion that finishes afterwards would then dereference null. I will guard OnDataLoadedAsync_CommonMachineListSearch so it returns when the list is null, and use MachineList?.Clear() before starting the operation. The test should cover a pull-down refresh in the no-location state: after BeginRefresh on the page's ListView, once things settle, IsRefreshing must be false.